Several test classes each carry their own private copy of a "run engine frames until a condition holds" helper, and the lobby tests also each carry a copy of a helper that finds a pair of free loopback ports. The copies have drifted: the battle tests give up after a frame count, while the lobby tests give up after a wall-clock limit and sleep between frames. I want one shared version that every suite uses, so a fix or a timeout change lands once. Test behaviour and assertions should stay as they are.

In this battle fog and preview test class, a private static FramesUntil runs EngineLoop.Frame() until the callback returns true. It asserts `frame < 1000` with the message "the battle did not get there", so a stuck battle fails instead of hanging. ExampleBattleTests has the same loop. MatchMakingServerTests has a different one: a Stopwatch with a 20-second limit, the message "no answer from the server", and a Thread.Sleep(1) per frame because a lobby server may still be starting. MatchMakingServerTests and LobbyClientTests also each define FreePorts, which finds a loopback port whose next port is also free.

The problem is duplication. These copies differ in how they bound the wait, so a reader cannot tell which behaviour a given test relies on. I will put one FramesUntil and one FreePorts on TestWorld, which every suite already uses for Fresh(). Then I will point every call site at them. I could keep the per-class copies and only share FreePorts, but FramesUntil has the most copies, so it gains the most from being shared.

The shared FramesUntil must serve both kinds of caller. Battle tests finish in a deterministic number of frames. Lobby tests wait on sockets and a separate server process, so a pure frame count with no sleep could run out before the server answers. A time-based bound with a short sleep is probably the safer common choice, and it still catches a stuck battle. A fast battle would just take slightly longer per frame. I need to check that the chosen bound is generous enough for the slowest caller. I also need to check that the battle tests still fail with a clear message rather than hanging. The callbacks here capture locals such as `turns` and `arrow`, and some mutate state such as `checkIn--` in ExampleBattleTests. The shared helper therefore has to call the condition exactly once per check, as the current loops do.

In this file the change is mechanical. I remove the private helper and switch the five kinds of call to TestWorld.FramesUntil. The assertions, tiles and turn counts stay the same. Afterwards the existing tests are the check. The fog, preview, premove-path, matchmaking and lobby tests should all still pass, and no class should still define its own FramesUntil or FreePorts. A `using System` may become unused where Func was the only reason for it.